Placing a model feature after an anchor fails its post-write check with "Unexpected native entity inventory change" even when the only new document entity is the anchor itself. The recorded document inventory is now a summary fingerprint rather than a list of entity handles, so the check's current comparison no longer fits it. Anchored placements should pass when the document gains exactly that one top-level entity. Placements without an anchor must still require an unchanged inventory, and any other inventory change must still fail the write.

The verification step in ModelPlacementWriter reads the anchor's source handle inside afterTxn. It then compares b.Before's "handles" value with the after snapshot's "handles", filtered to drop any element whose string equals that anchor handle. That only works if "handles" is an array of handle strings. The inventory is now a fingerprint object carrying fields such as top_level_entities_loaded. Filtering it element by element as strings probably fails or matches nothing. So the after value never equals the before value once an anchor exists, and anchored placements are rejected.

I can't pull the anchor's handle out of a fingerprint, so I split the check on whether anchorHandle is null. With no anchor, the whole before and after "handles" fingerprints must be equivalent through ModelParameterSnapshot.Equivalent, which is as strict as before. With an anchor, top_level_entities_loaded after must equal exactly the before count plus one. This is weaker than full equivalence, because other fingerprint fields are not compared in that branch. Comparing every field except the count would need to know which fields the anchor legitimately moves, so I keep to the count the fingerprint states directly. The Filtered helper may become unused here and is worth checking. I also need to confirm that the code building the snapshot actually emits top_level_entities_loaded as an integer, since GetInt64 depends on it.

Tests should cover four cases. A placement with no anchor and an identical inventory passes. An anchored placement that adds exactly one top-level entity passes. An anchored placement whose count is unchanged fails with MODEL_STATE_UNAVAILABLE, and so does one that adds two entities. Any fingerprint difference in a placement without an anchor must also fail.